The player controller is reached through a namespace with the same name as the class, so scripts such as the construct spawner write `PlayerController.PlayerController.Instance`. Callers should reach it as a plain top-level `PlayerController`, and the hammer and scissors parenting must behave as before.

Right now this file imports the `PlayerController` namespace. That import lets it write `ControlType.Swarm` and `ControlType.Solo` without qualification, but it still has to spell the singleton as `PlayerController.PlayerController.Instance`. Once `PlayerController` is a top-level class with `ControlType` nested in it, the namespace import stops resolving and so does the doubled name. I replace the import with a static import of the class. That keeps `ControlType` usable unqualified, and the two checks collapse to `PlayerController.Instance.ActiveControl`. The other way is to qualify every `ControlType` as `PlayerController.ControlType`, which is the form the damage box code already uses. Across several scripts that means more churn for no gain.

Dash, EndLagManager and DamageBox need the same edit, and any remaining `PlayerController.PlayerController` reference elsewhere still needs a search. The behaviour must not change. The hammer is parented to the player only in Swarm mode, and the scissors only in Solo mode. A test should pin down that parenting in each mode, along with the fact that the project compiles.